Under Mono, when a print dialog such as the LV print dialog shows a message or error protocol and then opens the print preview, the preview lands behind the still-open dialog instead of in front. The preview should come to the front so the user sees it.

Right now the preview is a FormReporting. It is shown modelessly with the first visible non-modal form as owner, and then activated. On Mono, activation is sent back to the open modal dialog from any window whose loop context is that dialog's. A nested dialog inside the print dialog, such as a message box or the FormErrorProtocol for a missing closing text, clears the dialog's context when it ends. The dialog's context is then null, the same as a modeless window's. So the preview counts as belonging to the dialog and gets pushed behind it.

Changing the owner does not help, because the main window as owner is still needed so the preview stays in front of it after the dialog closes. So under Mono only, I give the preview its own ApplicationContext through the private Form field "context" before Show. I find that field once, only when Mono.Runtime exists, so .NET is left alone.

The test drives the LV print dialog through the error protocol and asserts three things: the dialog's context and the preview's differ, the preview's owner is the main window, and the settings page is visible. That last check needs Load to select the right tab before the others are removed.